SingleSelectFilter never releases its JS interop resources when it leaves the page. The imported script module and the DotNetObjectReference to itself stay alive after the component is removed. That leaks memory and keeps a handle that JS could still call into. The component should clean both up on disposal, as the other filter components are meant to.

Today SingleSelectFilter derives only from ComponentBase. It lazily imports its script module into _module through JsRuntime.InvokeAsync("import", ...) and caches it. It also holds a _self DotNetObjectReference. Nothing ever releases either of them, so after the component is torn down the JS module handle and the .NET reference to the instance stay pinned. The same gap exists in DateRangeFilter, MultiSelectFilter, Drawer, HubSwitcher and Accordion. FileUpload and Toast release the module but leave _self alone, so those need the matching fix too.

I'll implement IAsyncDisposable and add a DisposeAsync. It disposes _self with a null-conditional call, then awaits _module.DisposeAsync() only if the module was ever imported. This covers a component disposed before its first render. I use the async interface instead of IDisposable because disposing an IJSObjectReference is asynchronous. A test should check two things. Disposing a freshly created instance must not throw. Disposing after the import must dispose the module reference.